Some local names in the chest menu code are misleading. One variable holds the transform of a newly created chest item, yet its name calls it a parent. Another variable holding the split description pieces is named like a single string. Please rename these so the code reads clearly, keeping the behaviour exactly as it is now.

When a chest item is created, the code takes `uiPrefab.transform`, stores it in a local called `uiParent`, reparents it under `m_ChestGrid.transform`, and resets its `localScale` to one. That transform belongs to the item itself, not to its parent, so the name invites mistakes. I plan to call it `itemTransform`. In the description code, `m_ContentDescription` is copied into `contentText` only so it can be split on '*' and '\n'. The result is stored in `newString`, which is actually an array of lines. I will split the field directly into `contentLines` and drop the temporary.

This is purely a rename. The split separators stay the same. So does the loop bound, which is both `contentLines.Length` and `m_descriptionLabels.Length`, and so do the null check on each label and the scale reset. Both variables are locals, so nothing outside these blocks should need edits. A quick check is that a description such as "a*b\nc" still fills three labels in order, and that grid items still appear at unit scale.